The tutorial hint code subscribes to tech tree "opened" notifications and to weapon shot events through methods with meaningless names (obd/obe on the tech tree presenter, ktp/ktq on the shot events). Reading TutorialHintComponent, you cannot tell which call adds a listener and which removes one. Mistaking one for the other would cause leaked or missing subscriptions. These methods, and the related tutorial helpers and fields, should have names that say what they do, so the hint flow can be read and maintained. Behaviour should stay exactly the same.

TutorialHintComponent registers OnTechTreeOpened with the tech tree presenter when the OpenTechTree hint is pending. It unregisters it once that hint completes. It also hooks OnWeaponShot on each weapon's shot events while ShootWeapon is pending, and later unhooks it for the weapons found under the shooter's player target. The trouble is purely the names. obd and obe on the presenter just do += and -= on _onOpened. ktp and ktq on WeaponShotEvents do the same on _onShot. Nothing at the call site tells you which direction each one goes.

My plan is to rename them at the source: obd/obe become AddOpenedListener/RemoveOpenedListener, and ktp/ktq become AddShotListener/RemoveShotListener. These match the presenter's existing Navigator.AddScreenChangedListener convention. I'll change the callers in this component to use the new names. I could put wrappers or comments in this component instead, but that leaves the opaque names for every other caller. A straight rename keeps the signatures and the delegate arithmetic the same. While I'm in those files, I'll also rename the presenter's oba field to techTree and update its assignment in the Mothership TechTree Start. TutorialUi's fzk/fzy/gal become ShowFirstMoveHint/TrackTechTreeShown/TrackGarageShown, and I'll update their callers in FirstMoveHintComponent, TechTree and GarageController.

Since this is a rename, the only risk is a caller I miss. The compiler will flag it unless something reaches these members by reflection or string lookup, and that still needs a look. Removal keeps working as before. The handlers are delegates made from the same instance method, and those compare equal, so -= still detaches them. A test should check two things. First, that the tech tree opened listener fires once and stops after removal. Second, that a shot reaches OnWeaponShot and stops after RemoveShotListener.